When the review window is opened without a parent window, it currently goes through ShowDialog with a null owner. Avalonia does not accept that, so the review step fails in that case. Without an owner, the window should appear on its own. The caller should still wait until it closes and get back the same result: the accepted result, or null if the user closes it another way.

The static opener on PruefFenster builds the window and, when eltern is null, calls ShowDialog<PruefFensterErgebnis?>(null!). The null-forgiving operator only silences the compiler. ShowDialog probably needs a real owner window and throws on null, so the ownerless path cannot be relied on. The result also currently travels only through Close(vm.ErzeugeErgebnis()) in Akzeptieren_Click. That value is delivered to ShowDialog's task, but there is no way to read it after a plain Show().

I could look for some other window to use as owner, but in the ownerless case there may not be one, which is the whole point of the branch. Instead I keep the accepted result in a private field, _ergebnis, set in Akzeptieren_Click before Close. For a null parent I call Show(), and a TaskCompletionSource is completed from the Closed event with whatever the field holds. Any close other than accepting leaves the field null, which matches what ShowDialog would return. I use TrySetResult so that a second close notification does not throw. The modal path with eltern stays as it is.

A test should check three things for the ownerless call: accepting yields the view model's result, closing otherwise yields null, and the awaiting task does not finish before the window closes.